The extension manager class has accumulated clutter. The log writer rebuilds the log file path from the assembly location every time it writes a line. The library-freeing routine is marked unsafe even though it uses no pointers. Static members are qualified with the class's own name, whose first letter is an unusual character that is hard to type or search for. There is also an unused using. I want this tidied up without changing behaviour: logging, library freeing and error-table registration must work exactly as before.

Right now `LogInfo` calls `Path.Combine(Path.GetDirectoryName(AssemblyPath), "userefi/efi.txt")` on every write and then appends a timestamped line in UTF-8. I want the path to live in one place, a `LogFile` member, so other code can refer to the same file and the combine is not repeated on each call. Before switching over, I need to confirm that `LogFile` resolves to exactly that combined path. Otherwise log lines would quietly start going to a different file. The format string and encoding stay as they are.

`FreeLibraries` loops over `nint` handles and calls `NativeLibrary.Free` on the non-zero ones. There is no pointer arithmetic or pointer type in it, so the `unsafe` modifier adds nothing and can go. `CreateUserErrorMessageTable` does take `HINSTANCE__*` and `sbyte**`, so it keeps `unsafe`. Both methods reach the static lists through the `СEFIManager.` prefix. Inside the class that prefix is redundant. Its first character is unclear: it looks like a Latin letter but is a Cyrillic one. Using the bare names `Libraries` and `InfoErrorMessageTableN` avoids any trouble with that character and reads more cleanly. The bare names bind to the same static fields.

`System.Runtime.CompilerServices` appears to be unused. I still need to check that nothing in the rest of the file depends on it before dropping it. A quick test should check three things: `LogInfo` still appends to the same `userefi/efi.txt` next to the assembly; `FreeLibraries` still skips zero handles and returns true; and error tables still accumulate in `InfoErrorMessageTableN`.